The scene flow code is hard to read and maintain because it calls helpers with unclear short names. The effect loader's path prefix is `dkp`. One name, `dli`, both starts a preload and answers whether an asset has loaded. The scene loaders are types `vy` and `vv`. The navigation-state calls are `avw` and `awf`. Please give these descriptive names that say what each one does, without changing behaviour. Also expose the current and next scene loader through explicit get and set calls, to match the accessor style being adopted across the core code.

Today the asset preloading routine builds its folder and list paths from `EffectManager.GetGeneralEffects().dkp`. It uses the same member to strip the prefix from each file name. It then calls `dli` in two shapes. With four arguments it queues a load of the asset. With one argument it returns whether that asset is ready, and the loops poll it each frame with `yield return null`. Anyone reading the loop has to know the overload signatures to tell a load request from a readiness check. The same problem shows up in the scene registration, where slots of the `loaders` array get `new vy()` and `new vv()`. It shows up again in `AndroidEventManager.avo`, where `avw(type)` reports a new scene type and `awf()` returns the current one. None of these names tell the reader anything.

The need is purely readability. I want the prefix to read as `PathPrefix`, the two `dli` forms to read as `Preload` and `IsLoaded`, and the loaders to read as `SceneTransition` and `HeatDistortionLoader`. The navigation pair becomes `NavigationState(type)` and `NavigationState()`. Splitting `dli` into two names matters most, because the two calls do different things and sit next to each other in the same loop. For the navigation calls I keep one name with two overloads. The argument alone already makes clear which one sets and which one reads, and that mirrors the accessor-pair pattern used elsewhere.

`CurrentLoader` and `NextLoader` are trivial properties over `currentLoader` and `nextLoader`. The surrounding core code, for example `BundleUpdater`, is moving from properties to explicit accessor methods. So I turn these two into `GetCurrentLoader`/`SetCurrentLoader` and `GetNextLoader`/`SetNextLoader` with the same bodies. I could keep the properties and only rename the helpers, but then this class would be the odd one out. The accessors add no logic, so the switch carries no behavioural risk. `SceneType` and the `Completed` event I leave as they are.

Everything else stays the same. That covers the string table lookups, the `Directory.Exists` skip for missing folders, and the `LastIndexOf('.')` substring. It also covers the per-list-file wait, the `waitForLoad` continue, the size and indexing of the `loaders` array, and the `StoreChannel` in the init slot. The early return when the requested type equals the current navigation state is kept too. I am not touching the concerns the comments already describe, such as an extensionless file or a callback that never fires. A rename should not quietly change control flow.

This is not a self-contained change. The effect loader class has to expose `PathPrefix`, `Preload` and `IsLoaded` under those names. The two loader types and the `AndroidEventManager.avo` type need their renames. Every other caller of the old names has to move in the same step, or the build breaks. I still need to search the project for uses of `CurrentLoader` and `NextLoader` outside this class. Those are probably in the loaders themselves, and each property access has to become a method call.

A test should pin down that behaviour is unchanged. Preloading with `waitForLoad` true should not finish until `IsLoaded` reports true for every name. With it false, the names should still be collected for `ProgressSteps`. Each slot of the `loaders` array should hold the same loader type as before, so the game scene gets `SceneTransition` and the world map gets `HeatDistortionLoader`. Setting a loader and reading it back through the new accessors should return the same instance. A completed scene switch should report its type through `NavigationState(type)`, and a second request for that same type should still return early.